The moral dilemma NPC panic at a place has no test showing it plays through. Playing it, taking the first choice to help, should end with the client either paying the player back or losing love, and without exceptions.

In the test scene builder, `Slot` gives every character slot an `AnimationPlayer` holding the "characterAnim_offscreen" clip. So the client and the other character in the first two slots can also be moved off the screen. Only the photofit's subject, which runs across the screen, needs that clip, and it stands in the third slot. The extra players on the other slots probably interfere once the dilemma story drives those characters. I want the scene to match the real one before I trust a dilemma test. So `NPCPanics` receives `slots[2]` and adds the player and clip there, next to where the photofit's run-across clip is already set up. `Slot` builds only the rig, animator and animation. Anything else that expects an `AnimationPlayer` on the first two slots still needs a look.

The test starts the "npc dilemma - template" panic and records the player's coins and the client's `loveScore`. It plays until "Kittyville" with the default first choice. Then it asserts that coins rose by exactly 10 or love fell, since the story can go either way. It also asserts that no exceptions were raised.